Some local variable names in the leaderboard social code make it hard to read and review. The cast result of the Facebook profile callback is called `sos`, the loop variable over a leaderboard's scores is `g1`, and the caught parse exception is `w`. None of these says what it holds. Please give them descriptive names so the Facebook linking and name/picture lookup logic is easier to follow. Behaviour, logging output and the public surface must stay exactly the same.

Three spots use names that hide their meaning. In the `GetFacebookProfile` callback, the result `s` is cast to `Social` and stored in `sos`, which is only read to pass its `facebookProfile` into `socialUser.SetFacebookProfile`. In the block that maps Facebook friend data onto scores, the loop over `g.GetScoreList()` names each `Game.Score` `g1`, which reads like a second game rather than a score. The catch around the JSON parsing binds the exception as `w`, where `e` is the usual name.

I'll rename these to `profileSocial`, `score` and `e`. This is a pure rename inside local scopes, so behaviour cannot change. The logged strings such as "Unable to parse json:" and "set name=" stay as they are. I need to check for shadowing. In the loop scope, `d`, `name`, `pic` and `fb` are already taken, and `score` must not clash with any of them or with a field. `e` must not clash with any local in the enclosing method either, because C# rejects a catch variable that shares a name with a local in an outer scope. I'll confirm that with a compile. I'm leaving `s` and `g` alone to keep this small, although they could get the same treatment later.

Every use of the renamed variables has to change with it: the `GetUserName()` comparison with `fb`, the null check, the `new Game.Score.FacebookProfile(score)` construction, and the assignments to `id`, `name` and `picture`. No test really applies. A successful build plus a check that the profile name and picture still get filled in is enough.